When an AVI export cannot open its target file, for example because the folder does not exist, the editor's Play button stays disabled. The user can no longer play the animation until restarting. A failed export should leave Play usable.

In `createVideo`, once `frameCount > 1`, the first thing that happens is that `btn_pPlay` is disabled and gets the `btn_playOver` image. This happens before the `AviWriter` is created and before the target is checked. The method then has several early `return`s. Any of them leaves Play disabled, because only the normal end of playback would re-enable it. I could wrap everything in a try/finally that re-enables the button. But the playback loop itself hands the button's state back and forth, so a blanket finally could fight with that. It is simpler to disable Play only after the target is confirmed and the writer is open, just before `scene.UnselectTools()` and `playing = true`.

There is also a failure branch later that shows `langMsg[87]` and returns. It runs after Play is already disabled, so that branch must restore `btn_pPlay.Enabled` and the `btn_play` image itself. The test starts the editor and adds a scene via `l_SzAdd` so there is more than one frame. It then exports to a path inside a random, nonexistent directory, with dialogs dismissed, and asserts that `btn_pPlay` is still enabled.